The dialog layout tests cover more dialogs than they should. Besides the option dialogs whose controls we check for being sized inside the form and kept apart, they also build the MyNumber, MRZ, ROI and data-format-edit dialogs. A separate test opens the code-laid-out Expiration, Debug and Generic dialogs just to prove their resources load. These extra cases are not part of what this suite is meant to guard, and they make it noisier and harder to keep green. Please trim the suite back to the designer-laid-out option dialogs. Keep the remaining checks as they are.

The test class holds a dictionary, Dialogs, that maps a name to a factory building each dialog the way its caller does. A Theory, DialogLoadsWithEveryControlSizedInsideAndApart, runs one InlineData per name, creates the form, and walks its children with CheckChildren. The dictionary also lists MyNumber, Mrz, Roi and DataFormatEdit. Roi goes through a private helper that copies ImageRegion, IsEnabledAimerHit, ScanInRoi and Aimer from an OcrImageMenu into FormOptionRoi. A separate Fact, CodeLaidOutDialogsFindTheirResources, shows and pumps FormOptionExpiration, FormOptionDebug and FormOptionGeneric only to prove their resx icon lookup works.

These extra entries test different things. DataFormatEdit is a small text editor, not an option dialog. Roi needs its own helper to be built at all. The resource Fact checks resource loading, not layout. I want this suite to pin down one property, that each option dialog's controls fit inside it and do not overlap. So I will take out the four dictionary entries and their matching InlineData lines, the Roi helper, and the whole resource Fact. I could keep them and skip them with a reason instead. But a skipped case that never runs is dead weight. Whatever they need to check probably belongs in a test aimed at those dialogs.

The dictionary keys and the InlineData strings must stay in step. If a name is left in one and not the other, the Theory either throws KeyNotFoundException or leaves an entry that never runs. I will remove them as matched pairs. The Target constant is still used by the Voucher and Rows factories, so it stays. The comment that explains the dictionary currently sits above Target, so I will move it down to sit directly above Dialogs. I still need to check whether any using directive, such as the one for Application or the OcrImageMenu namespace, becomes unused once the Fact and helper go. Nothing else in the project should change.

Afterwards, the Theory should run exactly the remaining names: Barcode through Rows, then Wedge and DataFormat. Each should still be disposed without FormClosing, so the format editors do not raise their validation message box. Running the suite should show one case per remaining name and no lookup failures.